When a scheduled backup is not copied to a target folder, old backups are never cleaned up, because the old-file cleanup runs against the target path. Old backups should be removed from the local folder instead. The success message should be logged only on the successful path.

In the else branch of the schedule run, which is the path where no copy to the target happens, DeleteOldFiles is called with oeleSchedule.BKPathTarget. On that path the backup files stay in BKPathLocal, so the cleanup looks in the wrong place. Old local backups pile up, and the target folder, if one is set, can be trimmed even though nothing was written there. The fix is to pass BKPathLocal in that branch. The copy branch keeps its own handling, which I leave as it is.

The "BACKUP FINISHED SUCCESSFULLY" line is written after the enclosing block closes, so it can be logged even when that block did not run. I am moving it inside the block, which is probably the successful-backup branch, so the message only appears when the work actually completed. A test should pin down two things. With copying disabled, old files are deleted from the local path and the target path is untouched. The success message is absent when the block is skipped.